The tab tests still switch tabs by reaching into the UI. They look up the tab header view on the UI thread, compute its centre on screen, and send a zero-length drag to that point. This depends on screen layout and on the current activity being a TabActivity, so it is fragile. The push tests have the same habit: they call services directly instead of going through the session. Tab switching should be one session command, "item Tabs <index>", followed by "wait", so every test drives the app the same way.

Right now the test class has a static helper, Tab(app, i). It runs on the UI thread, casts AppHost.Current to TabActivity, gets child i of TabHost.TabWidget, reads its screen location, and adds half its width and height. It then sends "drag x y x y" to the session as a tap and returns the output of "wait". That ties the tests to pixel geometry and to the concrete activity type. It also mixes two styles: most steps go through app.Run commands, while this one reaches into views. The push tests do the same thing by calling Services.RefreshToken().Wait() and AppHost.WaitIdle() directly, and those are moving to the "token" and "wait" commands.

My plan is to drop the Tab helper and call app.Run("item Tabs 1") or app.Run("item Tabs 0"), then s = app.Run("wait"), at each place where Tab was used. The session command layer probably needs an "item" handler that finds the control named Tabs and selects the given index. That code is not in this file, so I still need to confirm it exists or add it, together with "token". I am choosing a named command over a fixed helper that fakes a touch: it states what the test means, and it goes through the same command path the other steps already use.

The assertions stay unchanged. After each switch the tests still check the "tab activity ..." line or which list items are shown, the Selected(tab, id) state for both Id.tabsText and Id.events_view_tab_header_label, and the logged operation such as EventListSelected param1=1. Keeping them tells me the new command triggers the same selection listeners a real tap did, including the logging. One edge case is selecting the tab that is already current, which should still settle cleanly under "wait".